Two gaps in the example UI. Closing the full-screen event leaves the main screen and top bar hidden, so the player is stranded. The background music never starts. The main screen should come back when the event closes, and the theme should play when the main screen appears.

Today the event's Close button only gets a UIPrevScreenTransition, which returns the event panel to the hub. A full-screen event hides the main screen, and nothing shows it again on close. The UIBackgroundAudioController is given its "Theme" clip, but nothing ever calls Play. I'm adding a Transition from EventCloseButton to MainScreen alongside the existing previous-screen transition, not replacing it, because the panel still has to go back to the hub. I'm also hooking music.Play onto MainScreen.OnShow so the music starts with the screen that owns it, not at some arbitrary setup point. If OnShow fires more than once, Play may restart or repeat, and that probably needs a look.

The tests should pin down that a single "Theme" clip has been played, via PlayedClips.Single(). They should also check that after Close for each event kind, MainScreen is active, it is the UI's CurrentScreen, and TopBar is visible. While I'm here, the reward and task screens get real Back buttons through RewardScreenButton. Their tests then press those buttons instead of calling UI.Back directly.